Parts of the score code are hard to follow because of vague or misleading names. In the end-of-song scoring, a local variable named `stars` holds the song's earlier star count but hides the class's own `stars` field, so readers must check which one is meant. A generic `result` holds newly earned achievements, and a ratio return carries a cast that adds nothing. I want these spots renamed and tidied so the intent is clear. Behaviour must stay exactly the same: same achievements reported, same XP, same ratio clamping.

Right now the online path gathers new achievements into a local called `result`. It fills it from `Achievements.CheckStarAchievement()` when `newStar` is set, and again from `CheckLevelAchievement()` when `promoteLevel` is set, copying each entry into `getAchievement`. The name tells a reader nothing. Further down, the end-of-song logic declares a local `int stars` for the star count the song had on this difficulty before this play. Because that name hides the static `stars` field, the comparison has to be written as `ScoreSystem.stars.GetNumber() > stars`. That works, but it is easy to misread, and a later edit that drops the qualifier would silently compare against the wrong thing.

I'll rename the local to `previousStars`, which matches the nearby `previousScoreForSong`, and rename `result` to `newAchievements`. I'm renaming the locals rather than the static field because the field is probably used throughout the class and maybe from other places, so touching it means a wider change. The loops that copy into `getAchievement` stay as they are. Replacing them with an `AddRange` would be neater but is a separate change, and keeping them avoids any question about ordering. In the ratio helper, the `(float)` on the returned `ratio` looks redundant. Since the value is already compared against `1f` and `0f` and returned as a float, it is probably already a float. I need to confirm its declared type before dropping the cast, because if it were a double, removing the cast would not compile.

The main risk is a rename colliding with or hiding something else. I'll check that no `previousStars` or `newAchievements` already exists in those scopes. The `ScoreSystem.stars` qualifier still works after the rename, so I'll leave it as is. Related tidying of names and magic numbers in the progress bar and MIDI player goes alongside this, but nothing here depends on it.

Tests should pin down unchanged behaviour. When both flags are set, `getAchievement` should hold star achievements followed by level achievements, and both flags should be cleared. XP should grow by 40 per newly gained star only when the current star count is higher than the previous one. The ratio helper should still return 1 for any value outside 0 to 1.